The query that loads an assessor's assessment schedules for today only works on SQL Server. It filters out stages whose status is "Final" and matches the scheduled date against today's date, and it does both with SQL Server-only functions. When the application runs against an Oracle database, this lookup fails, so assessors cannot see their schedules for today. The lookup should work on both SQL Server and Oracle and give the same result on each: today's non-final schedules for the given assessor. Behaviour on SQL Server must not change.

Today the method builds one SQL string. It joins PRFM_ASMNTSCHEDULE, PRFM_ASMNTSCHDETAIL and PRFM_ASMNTSCHASESOR and excludes rows where Lower(IsNULL(PRFM_ASMNTSTAGE.ASMSTG_STATUS, '')) equals 'final'. It compares ASMSCHDT_DATESCHEDULED to today by running both values through Convert(DateTime, Convert(Char, ..., 103), 103), with today formatted as dd/MM/yyyy. It then filters on the assessor id through a parameter built from token. IsNULL and Convert are T-SQL only, so Oracle rejects the statement.

I'll keep the shared prefix and the assessor-id suffix exactly as they are. Only the two dialect-specific predicates will differ, chosen by checking whether database.DbProviderFactory.ToString() contains "OracleClient". The SQL Server text stays unchanged. For Oracle I'll use nvl in place of IsNULL. I'll also strip the time portion with trunc and compare it to to_date(today formatted as yyyy/MM/dd, 'yyyy/mm/dd'), so the result doesn't depend on NLS date settings. One detail: the Oracle fallback must be ' ' and not ''. Oracle treats an empty string as NULL, so nvl(x, '') would give NULL, and the comparison with <> would then drop rows with a null status. A single space keeps those rows, which matches what SQL Server does. I'm keeping the inline date literal rather than binding a parameter so the structure matches the existing code and the parameter list stays the same. The provider-name check follows how the code already identifies the provider. Other queries in this file probably have the same problem and still need a look.

Tests should cover both providers. On each, a schedule dated today with a null status and one with a non-final status should be returned, a 'Final' (any case) stage should be excluded, and a schedule from yesterday or tomorrow should not appear. The Oracle test should include a scheduled value that carries a time of day, to confirm trunc handles it.